On the BHD tab of the Vork form, clicking Zurück while a new collective is being edited asks whether to cancel editing. Answering Yes should reload the collectives and close the form. Today the form does not reliably close in this path.

The scenario I care about starts with a user on the BHD tab. They add a collective, switch to another tab and back, and press the Neu button, so the form is in edit mode. Pressing btnZurVork then shows the "Editiervorgang abbrechen" prompt. After a Yes, the collectives should be loaded anew and the form should go away. I suspect the handler behind Zurück treats cancelling the edit as the whole job and stops there, so the form stays open. The tab switch probably matters because the selection-change logic may leave state that the cancel path does not expect. I still need to check how the Zurück handler and the tab-change handler interact before I settle the fix.

Whatever I change, a test should pin down this exact sequence. It runs HiebAufBHD, then NeuesKollektiv, then tab index 2 and back to 1, then a focused PerformClick on btnNewtbpgBHD. It should assert that exactly one "Editiervorgang abbrechen" message box appears when Zurück is clicked, and that frmVork.Visible is false afterwards.